The overlay code that wraps the MapGIS spatial analysis calls is harder to read than it needs to be. Many locals are declared on one line and assigned on the next. The overlay-compatibility check also copies its inputs into extra variables, one of which is never read. I'd like the overlay methods, and the matching buffer and clip URL methods elsewhere in the project, tidied so each variable is set up where it is declared and the type check reads directly off its arguments. Behaviour must not change: the same type pairs and overlay types are accepted, and failures return or throw exactly as they do now.

In the object-based overlay method, `GeomType`, `newCls` and `newVCls` are each declared bare and then assigned on the following line. `OverlayByURL` does the same with `GeomType`, `newCls` and `newVCls`. It also declares `srcSCls0` and `srcSCls` as null and, three lines later, assigns each a new `mcSFeatureClsClass`. Nothing reads these variables between the declaration and the assignment, so the split adds lines without doing anything. `BufferByURL` and `ClipByURL` elsewhere in the project follow the same pattern with `srcCls`, `srcCls1` and `srcCls2`, so I'll treat them the same way for consistency.

`CheckCanOverlay` is the more useful part to clean up. It declares `srcGeomType` and `destGeomType`. In each case of the switch on `ClsType1`, it assigns `srcGeomType` the value the case already matched and copies `ClsType2` into `destGeomType`, then tests `destGeomType`. `srcGeomType` is written and never read, which probably draws an assigned-but-unused warning. `destGeomType` is only ever an alias for `ClsType2`. Comparing `ClsType2` directly removes both variables and makes the allowed-pair table in the comment easy to match against the conditions.

I considered going further and rewriting the switch as a lookup table or merging cases. I'm not doing that, because it would change the shape of the logic that decides which overlays run, and that is exactly what needs to stay identical. The nested ifs, the `break` fall-through to the -1 sentinel, and the early return when the overlay type is out of range all stay as they are. Only the comparisons change, now reading `ClsType2` in place of the alias.

I also need to check that evaluation order does not shift. In `OverlayByURL`, the two source objects are still constructed in the same order, `srcSCls0` before `srcSCls`. `destSCls` is still null before the `Open` calls. The null return when either `Open` result is `<= 0` comes before anything else is created, as the comment says. The exception messages and the `== (meGeomConstrainType)(-1)` tests are unchanged. Only the declaration form changes for `get_XClass` and the `as IVectorCls` cast, so the later `newVCls != null` guard still sees the same value.

There is little else to change. The explanatory comments about the -1 sentinel, the Open mode, and the order of the database open still describe the code correctly, so they stay. The Chinese exception texts stay byte-for-byte, since callers may match on them. In the other files, `destCls` keeps its separate null initialisation, because it really is assigned later, conditionally.

A test should pin down `CheckCanOverlay` as a truth table over the full cross product of point, line and region for both inputs against every `meOverlayType`. It should show that point with line yields point only for identity; point with region yields point for update or identity; line with region yields line for update, identity, erase or cut; region with region yields region for those plus split; region with point yields region for update or identity; and every other combination yields -1. That table should give the same results before and after. I'd also keep a check that `OverlayByURL` returns null when either source URL fails to open, and that an unsupported pair throws before the database is opened.